A sequential task can both time out and keep going, or finish twice. The timeout fires on a thread-pool thread while device echoes arrive on another, and nothing coordinates them. A timeout that lands just as an echo restarts the countdown, or just after the task has stopped, still reports a timeout and tells the executor the task completed. An echo that arrives after a timeout can start a fresh timer and advance the task. A task should end exactly once, either by timing out or by finishing normally, and late events should be ignored.

Today `StartTimer` lazily creates `_timer` with a fixed interval and restarts it by disabling and re-enabling it with `AutoReset` off. `RedLight` disables, disposes and nulls the timer, then removes the task as an observer. `SequenceTimedOut` runs on a thread-pool thread and unconditionally logs, calls `RedLight`, `TimedOut` and `_device.executor.Completed(this)`. On an accepted echo the observer path calls `StartTimer` and then `Step`. None of this shares any synchronisation, and that is the root of the problem.

There are three races. The first is an elapse that is already queued when `RedLight` drops the timer, for example on normal completion. The handler still runs, so the task is reported as both timed out and completed. The second is an elapse that is queued just before an echo restarts the same timer. The timeout then fires even though the device answered. The third is an echo that arrives after the timeout has run. `StartTimer` sees a null `_timer`, creates a new one, and `Step` advances a task the executor has already been told is finished.

I'll add one lock object and hold it in `StartTimer`, `RedLight`, `SequenceTimedOut` and the echo path. Under the lock, the timeout handler ignores the event unless `source` is still the current `_timer` and that timer is disabled. A dropped or recreated timer fails the identity check. A timer restarted after its elapse was queued is enabled again, so it fails the second check, because with `AutoReset` off a genuinely elapsed timer is left disabled. The echo path returns early when `_timer` is null, so nothing restarts after a timeout or stop.

A null check alone in `SequenceTimedOut` would not cover the restart case, since the timer is the same object. A separate "finished" flag could work, but the timer's own state already carries that information. `Monitor` is reentrant, so `StartTimer` and `RedLight` can run inside the outer locks without trouble. I am deliberately holding the lock across `Step`, `TimedOut` and `executor.Completed`, so that a step and a timeout can never interleave. Whether those calls take other locks, or block waiting on another thread, still needs a look for deadlock risk. I also want to confirm that the timer is always started before echoes can be accepted. Otherwise the new null check would drop legitimate early echoes.

Tests should cover four cases. Raising an elapse after `RedLight` produces no `TimedOut` and no `Completed`. Restarting the timer before the handler acquires the lock leaves the task running. An echo delivered after a timeout neither creates a timer nor calls `Step`. When an echo and a timeout race under stress, exactly one outcome happens and the executor hears about the task only once.